The container scripts test `Lab3D.mouseState` against a bare `1` to decide whether the mouse is held down while dragging. This appears in the mass totals, the rigidbody freeze and the link repositioning, and the meaning of `1` has to be guessed at each call site. The checks should be written against named mouse states so they read clearly and agree across every container script.

In this beaker script, `Lab3D.mouseState == 1` appears in three places. It skips linked objects on the "rongqi" layer when summing `labObj.mass`. It zeroes out the rigidbody when the beaker itself is on "rongqi" and being held, or when `labRongQi.isQingDao` is set. And it makes `UpdateTransFormForLink` return early so links don't move a dragged beaker. The `1` carries all of the meaning, and only comments in sibling scripts say it means "held" or "dragging". I'm replacing it with `MouseState.DOWN`. I'm not adding another comment or a local constant, because the same literal is spread across many container scripts (the 50ml beaker, the flasks, the plastic bottle and others), each testing its own layer name. A shared named value keeps them consistent. It also lets the compiler catch a mistyped state, which a comment or a per-file constant would not.

This only holds if `Lab3D.mouseState` is typed as `MouseState`, or compares cleanly with it, and if `DOWN` is the value the old `1` stood for. I still need to check where `mouseState` is assigned and confirm those writes use the named states too. The behaviour must stay identical: the same layers, the same `isQingDao` branch, the same early return. A test should pin down that holding the mouse on a grabbed beaker still excludes the linked mass, freezes the body, and skips link repositioning, and that releasing the mouse restores all three.